This file still imports several namespaces it no longer uses: the DataTransfer data namespace, the project manager contracts and the DataAccess Core API namespace. The unused imports add noise and tie the file to assemblies it does not need. Leftover usings should be dropped so that each file references only what it actually uses.

The file begins with usings for ZENSANIA.DataTransfer.Data, ZENSANIA.LeegooBuilder.Business.Contracts.Projects.Manager and ZENSANIA.LeegooBuilder.Server.DataAccess.Core.API. I believe none of these types are referenced in the body any more. Other files in the same cleanup shed stale imports too, and in some of them a name becomes ambiguous or unresolved, so an alias or a qualified name is needed. For example, Automapper.ServiceWithIdentityCheck.ServiceBase gets qualified, and Configuration gets aliased to the DataAccess Core Configuration namespace. I drop the three imports here and keep the Common, Security and DataAccess Core usings, which stay in the file.

The risk is an extension method or type that only resolves through one of the removed namespaces. I still need to check that the body has no such call. The compiler is the real test: the project has to build with no unresolved names and no new ambiguities, and behaviour stays as it is.